A load profile imported in 5-minute values shows the wrong span in the carpet plot. Its 105120 values are read as one-minute steps, so the year fills only 73 days and ends around 14 March. The same happens for 10- and 30-minute imports. Every interval the load profile import offers should display as one full year, the way the plant check already reads them.

The DataSeries constructor works out StepInSeconds from the number of values. 8760 values mean 3600 seconds, 35040 mean 900, and every other count falls back to 60. The import also offers 5, 10 and 30 minutes, and the plant check reads 105120, 52560 and 17520 values as those intervals. The carpet plot reads them as minutes instead, so a 5-minute year gets compressed into its first 73 days. I am extending the count-to-step mapping to cover those three lengths, with 300, 600 and 1800 seconds. The 60-second fallback stays for per-minute data, which keeps existing behaviour for other counts. I am also updating the doc comment so it names the intervals the constructor now handles. I keep the step derived from the length rather than passing an interval in, because the callers only hand over a list.

A test should build a 105120-value consumption profile and draw it in the CarpetPlot. It should then check that the bottom-right cell of the plot area reads 31 December 2014 23:55. That pins the year boundary, not just the step size.